The coroutine handles that drive the wheel's clock flicker and the respin continue timer have garbled names, timerTineTracker and continueTine. These names make the spin code hard to read and search. Rename them to something that clearly says they hold a running coroutine. Behaviour must not change.

In MovingWheelPanel, StartCoroutine(TimeRandomizer()) returns a handle that is stored in timerTineTracker. The tween's OnComplete callback passes that handle to StopCoroutine before FinishedWheelSpinHandler runs. That order matters, because listeners set the clock text and the flicker would otherwise overwrite it on the next frame. TGScript3 copies the same pattern with its own timerTineTracker field. MatchScreen keeps continueTine for the checkRespinTimer coroutine. The name "Tine" is unclear, and it hides what these fields are. I will rename the two timer fields to timerRoutine and the MatchScreen field to continueRoutine. The name routineHandler already exists nearby, but a "Routine" suffix reads better here than a "Handler" one.

The fields are private, so the work is to rename every use in each class. That covers the declaration, the assignment, the null checks and the StopCoroutine calls, while keeping the stop-before-finish order. No test logic changes. A compile, plus one spin in which the clock stops flickering before the final value shows, should be enough to confirm it.